The map tests check the stage page arrows through a helper that looks up a GameObject by name and reads activeInHierarchy. That can pass for the wrong reason: it may find a different object with the same name, or report the arrow hidden only because a parent is inactive. The tests should check the actual arrows of the stage scroll view and their own active flag, so they catch real arrow regressions.

Right now `Active("_objNextPageArrow")` calls `GameRun.Find<Transform>(name)` and returns `gameObject.activeInHierarchy`. That has two weak points. A name search gives whichever object matches first, so if another view has an arrow with the same name, the assertion reads the wrong one. And activeInHierarchy is false whenever any ancestor is off, so `Assert.False` can pass even when the stage view's own logic failed to hide the arrow. For the last-page and single-stage cases, what I care about is whether the scroll view itself turned the arrow off.

I'll add a `Stages` property that walks from `MainManager._manager._mapView.horizontalScrollController._scrollView` to the `HorizontalScrollView`. The assertions will then read `Stages._objNextPageArrow.activeSelf` and `_objPreviousPageArrow.activeSelf`, matching how `Battle` is already reached through `_mapView`. I'm keeping the tap commands in `GameRun.Do` as name strings, because that is how the command runner works. I'm also leaving the `Active` helper alone, since other tests may still call it. The tests should pin down that the next arrow is off on the last page, and that both arrows are off when only one stage exists.